In the adapter-matching loop of SetPrivNet, the local variable holding each connection's adapter GUID is called nail_Id. The name is unclear and makes the comparison against s_Id hard to follow. It should have a name that says what it holds. Behaviour must not change.

Today the loop over connections takes connection.GetAdapterId(), turns it into a string, upper-cases it, and stores it in nail_Id. It then checks containment against s_Id in both directions, so a braced and an unbraced form of the same GUID still match. What "nail" stands for is unclear. A reader of the Contains checks has to trace back to learn that it is the current connection's adapter ID and not the target ID.

I'll rename it to connectionAdapterId, at the declaration near where _networkListManager is created and at every use inside the foreach. That name pairs clearly with s_Id. The variable is local, so nothing outside this method needs to change. I'm deliberately leaving the upper-casing and the two-way containment logic untouched, including the empty-ID case the comment warns about. The matching outcome should be identical, so any existing check of which adapter gets selected should still pass unchanged.